The ad setup in GoogleAdsScript copies each Android ID field (app, banner, interstitial, reward) into a throwaway local variable just before using it once. This adds noise and is inconsistent: the interstitial path types its local as `String`, the others as `string`. The ad code should pass the configured Android IDs straight to the SDK calls, with no change to which IDs are used or how ads load.

Right now Start, RequestBanner, RequestInterstitial and RequestRewardVideo each assign a field such as android_AppID or android_BannerID to a local (appId, bannerID, interID, rewardID). Each local is then read exactly once, in MobileAds.Initialize, the BannerView constructor, the InterstitialAd constructor or rewardAd.LoadAd. The locals add nothing: no transformation, no platform switch, no null check. The interstitial one is also declared as `String`, which only compiles if System is imported, so it stands out against the rest. I'll pass the fields directly at each call site. I'm not adding a per-platform selection helper, since the comment says only the Android app id is passed here, and that behaviour stays.

Behaviour is unchanged because each field is read within the same call where the local was assigned, and nothing writes to it in between. The comments, the debug log lines, the AdRequest construction and the banner size and position stay as they are. Once the `String` local is gone, the System import may be unused. I'll check whether anything else in the file relies on it before touching it. There isn't much to test beyond confirming that the project compiles and that each request still logs and loads with the configured IDs.